In the client code that handles product properties, several local variables are all called `temp`. One holds the decoded text after the leading 'c' of a custom colour value, used to look up the custom colour name. Another is the array of underscore-separated parts of a sell-property SKU string. The name says nothing about what the variable holds, which makes already dense lookup and matching logic harder to follow. Each should get a name that says what it is, with behaviour left exactly as it is.

Two spots in this file use `temp`. In the first, the code URL-decodes `item.Value`, checks that it starts with "c", and takes everything after the first 'c'. That string is appended to '自定义颜色' in a `FindByWhere` query on `sys_sysPropertyValue`, with single quotes doubled. So the value is really a colour suffix, and I'll call it `colourSuffix`. In the second, inside the `FindAll` delegate over `ralsavelPropertySellList`, `temp` is the result of `p.SellProInfos.Split('_')`, indexed by `nameIndex`, so `parts` fits.

This is a pure rename. I'm deliberately not restructuring anything. The repeated `HttpUtility.UrlDecode(item.Value)` calls could be hoisted into one local. The redundant `return (temp[nameIndex] == valueId)` inside an `if` that already tested the same thing could be collapsed. Doing either would mix behaviour-adjacent edits into a naming cleanup and make review harder.

The same edge cases still hold afterwards:
- `IndexOf('c')` finds the first 'c'. In the delegate the `StartsWith` guard before that branch is the `else if` itself.
- Indexing `parts[nameIndex]` can still throw if a SKU string has fewer segments than expected.
- The 752 offset comparison described in the comment stays untouched.

A related checkbox handler elsewhere gets the same treatment, `temp` becoming `isChecked`, so the rename is consistent across the client. No callers change because these are locals. A test doesn't need new logic. The existing matching of a 'c'-prefixed part, for example "c3" against valueId "755", should still pass. So should the custom-colour name lookup, which should still return the stored name when a matching row exists.